The dictionary that tracks how much stock each SOH record has already given up during a transfer run is named `binAlloactions`, which is a misspelling. The comment that describes it and every place that reads or updates it use the same wrong spelling. That makes the code harder to search and easy to mistype. It also looks careless in logic that readers already have to follow closely to see why stock is not claimed twice. The name should be spelled correctly everywhere it appears, and behaviour should not change.

The local dictionary keyed by SOH LinkID holds the quantity already taken from each stock record, across all warehouse/item groups in this run. Each group reads its SOH list once. The dictionary is what stops a later line from claiming stock an earlier line already took. For each candidate `fromSno`, the loop checks whether `binAlloactions` contains its LinkID and reads the allocated amount. After building a transfer line, it either adds `q` to the existing entry or creates a new one. The logic is correct; the identifier is misspelled, and so is the comment above the SOH read, which names it.

The fix is a plain rename to `binAllocations` at the declaration, in the comment, and at every read and write. I'm not changing the ContainsKey-then-index pattern to something like TryGetValue in the same pass. That would mix a behaviour-neutral rename with a refactor, and a reviewer should be able to see at a glance that nothing else moved. The variable is local to the method, so the rename can't break callers. I'll still search the project for the misspelling, because it may have been copied elsewhere.

No new test is needed for a rename. The existing behaviour worth pinning is still the same: two lines drawing on the same SOH record within one run never allocate more than its available quantity combined. A test with two groups or lines competing for a single stock record should pass before and after the rename.